The manifest builder in the FakeServer test helper hashes the same bytes again and again. Each file's data is hashed three times and each patch's bytes three times while one entry is built. The code is noisy to read, and the repeated work slows tests that use large payloads. Each hash should be computed once per entry, with the published manifest and served bodies left exactly as they are.

Right now, for every file entry, FakeServer calls Sha(file.Data) three times: once for the Bodies key, once for sha256, and once inside url. For every patch it calls Sha(patch) three times in the same way. Sha is deterministic, so the output is correct. It is still wasteful, and it is harder to see that the Bodies key and the advertised url come from the same hash. If someone later edits one of those calls and not the others, the two could drift apart and the client would fetch a URL that has no body behind it.

I will bind the hash to a local once per entry and reuse it. For files I can compute the gzip and the hash together in a tuple. For patches a plain local is enough. The calls Sha(pair.From) and Sha(pair.To) each run only once, so I leave them alone. The anonymous object shapes, the property names and the Bodies keys stay exactly the same, so the serialized manifest does not change. No other code needs to change. The existing update tests should still pass as they are, and that is what confirms the manifest and the served URLs still line up.